The currency callbacks in TapjoyControl, AddMoney and AddMoney_Limei, take a parameter named just "x". That hides the fact that it carries the earned amount as a string. The names should say what the values mean, here and in similar spots such as the Flurry launch-time helper, so the code is easier to read and maintain.

AddMoney and AddMoney_Limei each take a string called x, convert it with System.Convert.ToInt32 into totalAdd, and pass that to Game.gameDataManager.AddMoney. The Tapjoy variant also calls TapjoyPlugin.SpendTapPoints with the same value. Nothing says x is a currency amount, so a reader has to trace the conversion to find out. I'll rename it to amount in both methods.

This is only a rename of a parameter. Behaviour stays identical, including how ToInt32 handles null or non-numeric input. These methods take a single string, which suggests they are probably called by name through a messaging mechanism. The method names and signatures stay unchanged, and the parameter name shouldn't matter to such callers, though that is worth confirming. In the Flurry helper, the local tt becomes minuteOfDay, which matches its existing comment. No new test is needed beyond checking that the project still compiles.